The player-data parsers, starting with the scroll parser, read JSON fields into locals named stringVal, stringVal2, stringVal3 and so on. Some of these hold ints, longs or bools, and none tells which field it holds. That makes the code hard to read and review, and it is easy to assign the wrong field. Each local should be named after the field it carries. Parsing behaviour, defaults and error handling must stay exactly as they are.

In the scroll parser, stringVal takes "id", stringVal2 takes "key" (default "NONE"), stringVal3 is an int taking "used", and stringVal4 takes "summonedId". summonedId is only parsed when the field exists and is not null, so a null value leaves an empty string and does not count as an error. If hasError is still false, the values go onto scrollData, and Used is set true only when the parsed value equals 1. Telling these apart means counting suffixes, and stringVal3 is not even a string. I'll rename the locals to id, key, used and summonedId so each matches its JSON field and the scrollData property it fills.

This is a pure rename. Defaults, the summonedId null guard, the hasError gate and the used == 1 rule all stay as they are. I'm applying the same naming to the sibling parsers so the convention is consistent: LevelProgress, CampaignProgress, Resource, Entity and probably others. In Resource, the flag and value locals also need meaningful names, and in Entity so does the separate subgrade error state. I'm not merging any error paths or changing defaults while I'm in there. Existing parser tests should still pass unchanged. Worth pinning down for scroll: used = 1 versus 2, a null summonedId giving an empty string with no error, and a missing key leaving "NONE".